The tank unit script is hard to read because of names that say nothing or mislead. Turret and barrel aiming use fields called "angle A", "angle B" and "ang diff". The shot direction sits in a local named like a second target. The list of opposing units in target search is called "friendlies". The audio component is "audio1". There are also leftover casts and one-use temporaries. Clean these up so the aiming, firing and targeting code reads for what it means, with no change in how tanks move, aim, fire or pick targets.

The turret rotation code and Elevate share three private float fields, mLocalAngleA, mLocalAngleB and mLocalAngDiff. In Elevate the first is clearly the barrel's pitch, since it comes from mBarrelTip minus mBarrelLoc. The second is where the barrel should point, either the line of sight or the result of CalculateProjectileFiringSolution for ground and base targets. The third is the DeltaAngle between them, and it drives the step direction, while the minElevation/maxElevation checks use the first. The rotation code uses them the same way for yaw, with mLocalFromDir as the current heading and mLocalToDir toward the target. "A" and "B" hide all of that. So I'll rename them mBarrelAngle, mTargetAngle and mAngleDiff, and these names fit both methods. I'm keeping them as fields and not making them locals. That would be tidier, but something else in the class may read them, maybe for debugging, and I'd need to check every use first. A pure rename avoids that risk. They carry no serialization attribute in the declarations, so renaming them shouldn't drop any inspector data. I still want to grep the whole file and project for the old names.

In FindTarget, the array filled with tag "Enemy" for a friendly unit and "Friendly" otherwise is named friendlies. That is wrong half the time and confusing the rest. It holds whatever the unit shoots at, so opponents is the honest name. In the firing code, target2 is the barrel direction, or the vector from mAmmoLoc to the target when there's no barrel. Its only job is to set the projectile velocity after normalizing, so shotDir. The enable/disable helper grabs the unit's AudioSource as audio1. I'm calling it engineAudio, since it's probably the unit's running sound, though I should check the prefab to make sure that name isn't misleading.

The rest is smaller. The missile rack pulls mMissileList[0] into missileGo only to deactivate it, so I'll call SetActive on the element directly, before RemoveAt(0) as now. The (float) cast on mZLoc when setting mLocalPos.z looks redundant. First I must confirm mZLoc's declared type converts to float implicitly. If it's a double, dropping the cast won't compile. The same kind of cleanup belongs in the shared helpers, the scene loader, the object pool and the jet script: redundant "as" casts after generic GetComponent/FindObjectOfType, the GameObject cast on Instantiate, one-use locals, and names like tmp, gun, newDir and mFourthKey.

The edge cases to keep intact are in the logic these names touch. Order of operations must stay exactly the same. Folding angles above 90 to 180 minus the angle has to apply to the barrel and target angles just as before. The elevation clamp still compares the barrel angle plus or minus degsPer with the limits. The friendly speed spread of 0.9 to 1.3 still multiplies the velocity after normalizing shotDir. The TheBase check in FindTarget still runs over the same collection. I'm not touching the frame-rate-dependent degsPer stepping that the comments describe. That's a behavior question, not a naming one.

Nothing outside this class should reference these private names. Still, a search for the old identifiers across the project is the cheap guard, along with a clean compile.

A test should show the behavior is unchanged, not the new names. With a fixed target, turret yaw and barrel pitch should converge to the same orientation and set mRotationOK/mElevationOK at the same point as before. Out-of-band targets should still leave the barrel parked at the limits. Projectiles should spawn with the same direction, and a Friendly unit's speed should stay within the 0.9 to 1.3 multiplier. Each missile launch should hide one rack mesh until none are left. Target selection should pick the same opponent, including the TheBase preference.